Two financial flows lack tests that would catch regressions. Registering a returned customer cheque (for example alínea 11, no funds) has no end-to-end test. That flow must debit the deposit account, create a new receivable for the customer that includes the bank's charges, and mark the cheque as returned. Separately, the test for the 30-day projected cash flow seeds the bank balance with a single credit written as raw SQL, so debits are never exercised. I want one test for the returned-cheque screen and a cash-flow test whose bank balance includes both a credit and a debit.

The cash-flow test `ProjetaOFluxoDeCaixaDoMes` seeds the account with one `ExecuteStoreCommand` insert into `BancoMovimento`: a 1000 credit with the literal 'C'. The projection then starts at 1000, and a bank debit never enters the calculation. That leaves room for a sign or `tipoDC` handling bug in the opening balance or in the position grid. It also ties the test to a raw column literal instead of the entity's constants.

I will replace the SQL with `BancoMovimento` entities built through `BancoMovimento.ENTRADA` and `BancoMovimento.SAIDA`. I will add a 200 fee debited the day before today. Keeping the receivable of 500, the bill of 1200 and the overdue 100 unchanged makes the arithmetic easy to check. The opening balance becomes 800, and the overdue bill counted on day 0 gives 700. Day 10 is 1200, and day 20 drops to exactly 0, which holds through day 30. The lowest balance is reached on day 20 and stays there. The `lblMenorSaldoData` assertion for day 20 therefore does not change, provided the screen reports the first day of the minimum, which the existing assertion already implies. The total in `gcPosicao` becomes 800. I will update the summary comment to match the new figures.

The returned-cheque test needs more setup. `Prepara` seeds only the dinheiro and cheque numerarios. The return flow probably needs a depósito numerario for the account debit, so I will add `Numerario.DEPOSITO` to the shared seed. The flow also reads two settings, `idDespesaPadraoEstornoCheque` and `idReceitaPadraoChequeDevolvido`. I will point the first at the existing "Aluguel" expense and the second at a new "Cheques Devolvidos a Receber" revenue. Both use `First`, so I am assuming `BancoTeste` already creates those parameter rows; that needs a quick check. After saving, I call `ConfiguracoesNovo.InvalidarCache()` so the screen reads the fresh values. I also set `ConfiguracaoOperador.CaixaLogado` to an open caixa for the emitter, since the screen probably posts against the logged-in cash session.

The other fixtures are a customer, a bank, an account and an alínea 11 motive. Selection lookups are registered for `parceiro` and `Conta` so the `tbSelecao` fields can resolve codes. The cheque is for 500 with an issuer name.

I will drive `ucChequeDevolucao` through its controls: account, customer, first alínea in the combo, charges of 12.50, then confirm. I will capture any message boxes through `Telas.RespondeMensagens` and put them in the failure text of `Assert.True(tela.Confirmado, …)`. That way a validation rejection shows its reason instead of a bare false. Before reopening the context I invalidate the cache again so settings changed in the test do not leak.

The assertions should pin down the business outcome:
- Exactly one `ChequeDevolucao` with alínea "11" and value 500.
- The cheque flagged `devolvido`.
- The linked `idFaturaReceber` is a receivable ("+") for the customer with a balance of 512.50, meaning the charges are added to the face value.
- Exactly one movement on the account: a `SAIDA` of 500.

That last check uses `Single`, which also guards against a duplicated or mis-signed posting. It confirms the charges go to the customer's receivable rather than to the bank debit.